The serialization surrogates for Texture2D and Transform cast their argument into a local named `v3`. That name looks copied from a Vector3 surrogate and misleads readers about the type involved. Rename these locals to match the type they hold, without changing what the surrogates do.

Right now `Texture2DSurrogate` and `TransformSurrogate` each cast `obj` to their type in both `GetObjectData` and `SetObjectData` and store it in a variable called `v3`. After that cast, neither method reads or writes any members. `GetObjectData` adds nothing to `info`, and `SetObjectData` just returns `obj`. The `v3` name suggests a vector, which is confusing anywhere a Texture2D or Transform is being handled. I'm renaming the locals to `texture` and `transform`. I'm not removing the casts, because the cast still makes the expected type explicit and gives a place to add real field handling later.

The behaviour should stay exactly the same. The casts stay, and so do the return values and the empty handling of `info`. The local `transform` doesn't clash with anything, since these classes are plain surrogates and not MonoBehaviours. Other surrogates in the file probably have the same naming problem and are worth checking. No new test is needed beyond confirming the code compiles and serialization round-trips as before.